The COMMUN partial module carries many module-level declarations that nothing uses any more: leftover globals, constants and Win32 API declarations. They clutter the shared namespace and hide which state really matters. Remove the unused ones while keeping every build and current behaviour unchanged.

COMMUN is a partial module spread over many files. In this file I remove three kinds of dead declaration: the private HH_HELP_CONTEXT constant, the statistics block (the Stats_FicIni constant plus the public Stats_StartDate, Stats_NbStart and Stats_UseTime), and the public Wind_NamePrefix. I leave Stats_Init and CaseName2LoadDir as they are. I want to clean every part of the module in one pass. A single file would leave the same clutter, and some globals were declared from more than one file. HH_HELP_CONTEXT, for example, also appears as a private constant elsewhere.

The risk is in the statistics names. Stats_Init sits right next to them, so before I delete them I must confirm that neither Stats_Init nor any other routine in the project reads or writes those fields or Stats_FicIni. I check each name with a project-wide search. Removing a name that is still referenced only breaks compilation, which is easy to detect. The real danger is late-bound or reflection access, so I check for that as well. The test is a clean build of every project that compiles COMMUN, plus a smoke run of startup, where Stats_Init probably executes.